In the level grid setup, the three initializers that build the level button backgrounds, the level buttons and the level texts each load a prefab and keep it in a local called `go`. Each new copy made from it is called `newObj`. In Unity code `go` usually means a live scene object, so a reader can mistake the loaded template for an instance. Rename the local so it clearly means the prefab template. Behaviour, layout and tinting must stay exactly the same. This is a readability cleanup only.

Right now InitLevelButtonBg, InitLevelButton and InitLevelText all follow the same pattern. Each one calls ResourceManager.LoadObject with "Prefab" and a name ("LevelButtonBg", "LevelButton" or "LevelText"), casts the result to GameObject and stores it in `go`. Then it loops over sectionDomain.lvs, instantiating that object once per level into `newObj`, parenting it to this transform and resetting localScale to Vector3.one. The name `go` does not separate the asset being copied from the copies themselves. When these methods sit next to each other, that makes the loops harder to scan than they need to be.

I'll rename the local to `prefab` in all three methods and update the matching Instantiate call. I'm keeping the same rename in every method so the three stay parallel. I considered caching the prefabs in fields or merging the three loops into one helper, because the repeated pattern invites it. I'm not doing that here. It would change when the loads happen and would move the per-method positioning logic, and that goes beyond a naming fix. The locals are method-scoped, so nothing outside these bodies can refer to them and no callers need updating. I still need to check within each method body that no other line uses `go`. If one is left behind, the build breaks rather than producing a runtime fault. The nearby cleanups in other files apply the same idea of giving locals names that say what they hold.

Nothing about behaviour should move. The top offsets (InitTop - 10, InitTop, InitTextTop), the -0.75 z rotation on the backgrounds and the loop bounds stay as they are. A compile plus a quick look at a section's level grid is enough. The same number of backgrounds, buttons and texts should appear in the same positions as before.